Hosting or joining a networked game from the main menu does not work as a player would expect. Connecting never brings up a lobby, so there is nowhere to see who has joined or to vote for the map. When the vote does finish, the game jumps straight into the map without going through the game's normal way of starting a match. The vote result can also fire when the player is not in a lobby at all. Players need a host button in the network menu and a lobby that appears once connected. The voted map should start like any other game, and only from that lobby.

Today MultiplayMenuController lives on the shared networking systems object and reacts to only two things. On a disconnect it resets connectivity to Offline and returns to MainMenu. On OnVotingResults it looks up the winning map, calls SetupSessionForMultiplayer on GameSession, and then does Application.LoadLevel on the map's scene. Nothing responds to a successful connection, so no lobby ever shows. Nothing tracks whether this machine entered a session through the menus either, so a late or stray voting result would still load a level. Loading the scene directly also skips whatever the MenuManager's gameStarter does to begin a game.

My plan is to move the controller onto each player's menu root, beside its MenuManager. The scene-building code will add it there along with a "Host lobby" element in the network menu and will drop it from the systems prefab. The button needs a handler with no arguments, so HostPressed calls HostGame using the connectivity already set on GameSession. A serialized _lobbyMenu reference gives the controller something to show. OnMultiplayerConnected opens that menu through MenuManager.Show.

A _inLobby flag guards the flow. SetupSession sets it, and a disconnect clears it. OnMultiplayerConnected shows the lobby only while the flag is set. OnVotingResults returns early when the flag is clear and clears it before starting, so a repeated result cannot start the game twice. The start itself goes through gameStarter.StartNewMultiplayerGame, which gets the connectivity, Deathmatch, the player count and fragLimit, plus the map details rather than just a scene name. That keeps the menus out of the business of loading levels and setting up the session themselves. I still need to confirm that StartNewMultiplayerGame exists with this parameter order and does the session setup. I also want to check that OnMultiplayerConnected is actually delivered to this component now that it sits on the menu root rather than on the backend's object.

Tests should cover the following. Connecting after hosting shows the lobby menu. A voting result that arrives while not in the lobby does nothing. A result in the lobby starts the chosen map exactly once through the game starter. A disconnect clears the state and returns to MainMenu. Every map in multiplayerMaps should now have a registered scene, so a winning vote for any of them actually loads.